The scripted input in our test host behaves unlike a real finger in ways that hide bugs. A "tap" lasts as long as a full swipe, so it reads as a slow press rather than a tap. Multi-finger swipes lift every finger in the same frame, so code handling the move from two fingers to one is never exercised. Dragging a slider's handle fails because the handle's parent takes drag events. The "tree" dump also omits material colour, so colour-only state cannot be checked. A tap should be brief, fingers should lift one at a time, handle drags should work, and the tree should show non-white colours.

Today `Touch` uses a fixed `steps` of 8 and runs `s` from 0 through `steps + 1`. Every finger starts in Began, is Moved for each middle frame, and all fingers reach Ended together at `s == steps + 1`. The "tap" command sends a one-finger path whose start and end are the same point, so a tap holds for the same ten frames as a swipe. The left mouse button mirrors the touch while `s <= steps`.

To fix the tap, I make the step count a parameter that defaults to 8, so swipes keep their timing, and have "tap" pass 2. A tap then becomes Began, two Moved frames with zero movement, and Ended. I considered a separate tap routine, but that would duplicate the touch and mouse bookkeeping, so one routine with a shorter count is better.

For the lift order, the loop runs to `steps + paths.Length`, and finger `i` ends at frame `steps + 1 + i`. Between the end of its movement and its own lift, a finger reports Stationary with zero delta, since `s > steps` still zeroes `deltaPosition`. After it lifts, it is dropped from `Runtime.Touches`. With one finger, the end frame is `steps + 1`, the same as before, and the mouse condition `s < steps + paths.Length` is true exactly while `s <= steps`, so single-finger behaviour does not change. With several fingers, the mouse stays down until the last finger's Ended frame. There is an edge case here: `Runtime.MousePosition` reads `Touches[0]`, and once finger 0 has been dropped that entry is a later finger. That is still a finger on screen, and the list is never empty, because the last finger is present on the final frame. Any game code that assumes fingerIds are contiguous from 0 while fingers are lifting probably needs a look.

The drag helper decides whether a control reads the finger from Input by checking `ExecuteEvents.GetEventHandler<IDragHandler>(go) == null`. That check walks up the hierarchy. A slider's handle sits under an object that implements the drag interface, so the handle is treated as a drag receiver and never gets the finger through Input. Switching to `!ExecuteEvents.CanHandleEvent<IDragHandler>(go)` tests only the object itself. The press-and-hold case still works, and the slider handle now gets the finger too. The pointerDown and beginDrag events are still sent up the hierarchy with `ExecuteHierarchy`, so a parent that does handle drags still receives them. I'll update the comment to mention both cases.

In the tree dump, a MeshRenderer whose shared material colour is not white now gets a `color=(r, g, b)` entry. The values are written with `CultureInfo.InvariantCulture`, so decimal separators stay stable across locales. White is skipped to keep ordinary output unchanged, and alpha is left out. The check does not depend on a mesh or texture being present, only on a shared material existing.

Tests should pin down the following. A tap produces exactly four touch frames: Began, Moved, Moved, Ended. A one-finger swipe still yields ten frames and releases the mouse on the last one. A two-finger swipe shows finger 0 Ended while finger 1 is Stationary, then finger 1 alone Ended on the next frame. Dragging a slider's handle moves the slider. A renderer with a coloured material prints its colour in the tree, and a white one prints nothing extra.